The tank list query that returns non-excluded, non-on-demand storage locations ordered by name never returns locations that have no tank number but do have a linked tank item. Those tanks should appear in the list, because users need to see and select them.

The fifth command in `_commandCollection` selects from `local_estoque` with two OR'd branches. The first branch matches rows with `numero_tanque <> 0`. The second is meant to match rows that have a tank item set, but it tests `id_item_tanque <> NULL`. In SQL any comparison with NULL yields unknown, never true, so that branch never matches. Rows with a zero tank number but a populated `id_item_tanque` are silently dropped.

The fix is to use `IS NOT NULL`, the standard SQL null test. I am not adding an explicit check that the column is non-zero or non-empty, because the intent is clearly "has an item". The odd precedence, with AND binding before OR, already repeats the exclusion and on-demand filters in each branch, so it stays as is. This is generated adapter code, so the dataset designer's stored query probably needs the same correction or the fix will be lost on regeneration. A test should cover a location with `numero_tanque` equal to 0 and a non-null `id_item_tanque`: it must now come back. Locations that are excluded or supplied on demand must still be left out.